Levels place stars and other goods in their maps, but the game never spawns or collects them. On level 1, walking to the chest wins with a score of only 1000, and no stars are earned. Goods should appear, be picked up when the hero touches them, and count toward the score and the level's star rating.

Today the level one win test holds BtnRight, runs until the result panel shows, and expects a score of "1000", which is only the chest. GameControl builds enemies and nature objects from the map, but not the GoodsItemList entries. HeroObject's TriggerEnter2D handles only Chest and Nature tags, so a star could never be collected. I'm adding a goods object that, on PickUp, scores its model's value and, when it is a star, also calls AddStar. GameControl spawns goods under GoodsRoot, and the hero picks them up when it touches the Goods tag.

The test has to show the stars are really collected on the walk, not just counted afterwards. First I step the scene in 0.1-second slices, up to 30 seconds, until GameDataManager reports three stars. Then I check that the HUD's Star3 is active and that the result panel is not up yet. After the win I assert Star is 3, that UserInfoMgr stores 3 stars for level 1, and that the score reads "1300": three stars of 100 plus the chest's 1000.